The vehicle seat system, which places a driver while they get in or out of a vehicle, is hard to read. It checks the transfer phase against bare numbers instead of the named phases the vehicle helpers already define. Its local variables have names that don't say what they hold. Its comments quote fixed-point constructor calls such as HeistMath.F(140) instead of the values they stand for. Please make this code say what it means, matching how the transfer helpers read. Keep the motion identical, because boarding and exiting paths must not shift by even a frame.

Right now HeistVehicleSeats reads the vehicle's TransferPhase and compares it to the literals 1 and 2. It uses 1 to decide whether the real transfer progress drives the timed boarding path and whether the hop and step paths run forward. It uses 2 to choose the exiting branch. A reader has to know that 1 means entering and 2 means exiting. The helpers in HeistVehicles already expose Entering and Exiting, and TransferDurationFor and TransferProgress compare against Entering. So this file is the odd one out. CabHopEnd in the config still passes a bare 1 for the phase too, so I'll switch that call to HeistVehicles.Entering in the same pass.

The variable names add to the confusion. `age` is not a time. It is the transfer progress during entering and is pinned at one otherwise, so the seated driver stays on the seat. That is really the boarding parameter, and I'll call it `boarding`. `unified` is the progress when entering and one minus the progress when leaving, so both directions share one path measured from the transfer point toward the seat. `inward` says that better. Both renames are local to the update loop and touch nothing outside it.

The comments quote HeistMath.F(140) and HeistMath.F(380) as if a reader could picture them. Going by how the sibling comments in HeistVehicles now read, where F(4800) is written as 4.8 and F(270) as 0.27, these are 0.14 and 0.38. I'll write them that way so the comments agree with the rest of the transfer code. The arithmetic itself keeps calling HeistMath.F, so no fixed-point value changes. I considered introducing named constants for 0.14, 0.27, 0.37 and so on. But those thresholds are shared with TransferTravel and TransferProgress, and lifting them belongs in a separate change. Here I only want names that already exist.

The one real risk is that Entering and Exiting must equal the literals they replace. The TransferDurationFor signature defaults phase to Exiting, and the CabHopEnd call passed 1 where Entering now goes. Both suggest Entering is 1, but I still need to confirm both values in the declaration before relying on them. The idle phase stays as the literal 0 in the `UsesSteps` branch condition. No name for it appears here, and I won't invent one. The fall-through branch, reached when the phase is neither a hop, a step climb, nor Exiting, still runs the boarding path. With the phase at 0 that path is pinned at one, and I'm not changing that.

Other files move in the same direction. The station interaction code renames its player pointer to `raccoon` and resets Feedback to `Ready` instead of 0. The HeistVehicles comments get the same decimal rewrite. None of that alters behaviour here, but it keeps the naming consistent across the vehicle code.

Since this is meant to be a pure refactor, the test I want is a determinism check. I'd step a vehicle through entering and then exiting on each door side, once with UsesSteps on and once with it off. I'd record the driver's Position and Rotation every tick and compare them against a recording taken before the rename. They should match exactly, and that holds only if the constants match the old literals. It would also be worth asserting that a seated driver with the phase at 0 sits exactly on the seat position, the transform's position plus its rotation times config.Seat.